Picking a face and computing a model's screen drawing area both have to use the same offset modelview that Paint draws the mesh with. Right now that offset matrix is rebuilt inline, the same way, in two places. That duplication makes it easy for the two to drift apart from each other or from Paint. I want a single shared definition so picking and draw area cannot disagree. Behaviour should not change.

At the moment, GetPickingPoint and GetDrawingArea each build their own matrix. Both multiply a translation by the negated mCenterOffset with ModelviewMat, then pass the result on to Mesh.GetFaceHitPoint and Mesh.GetDrawArea respectively. The doc comment explains why this is needed. The saved modelview sits at the model origin, but the mesh is drawn offset in Paint. So anything that maps mesh coordinates to the screen has to go through that same offset. Because the expression is duplicated, a later change to how the offset is applied could be made in one place and missed in the other. Picking would then hit a different spot than the drawn bounds.

I'll add a private read-only property, OffsetModelviewMat, with a short doc comment. It computes the product on every access, so it always reflects the current mCenterOffset and ModelviewMat. A cached field could go stale when either of those changes. Both methods will call the property. The multiplication order and the sign of the translation stay exactly as they are now. Draw itself needs a look to see whether it builds the same matrix. A test should check that picking results and draw areas are identical before and after, for a model with a nonzero center offset.